When the REP driver service stops, clearing the send table or finalizing the machine can throw. The exception then escapes the shutdown path, and the remaining cleanup steps are skipped. Shutdown should always run to completion, and any such failure should go to the log instead.

In the stop path, the code sets executando to false, calls LimpaTabelaEnvioRep, and then disconnects GerenciadorMeldaLix and stops ManutencaoLogs. Because the comment says OnStop does not wait for the worker, both OnStop and the worker clear the send table, so the two calls can overlap and one may fail. If LimpaTabelaEnvioRep throws, the disconnect and log-maintenance stop never run. The worker's tail has the same problem: it calls maquina.Finalizar and then LimpaTabelaEnvioRep with nothing guarding them. A failure there escapes the worker. What that does to the service is probably worth a look.

I'll wrap each of these spots in a try/catch. The catch logs erro.Message through SeniorLogs with the "exception" tag, which matches the existing handler just above. I won't make OnStop wait for the worker; the comment only states that it does not wait, not that this is deliberate. In the worker, a failure in Finalizar also skips the table clear. That is acceptable, because OnStop clears the table too. A test should force LimpaTabelaEnvioRep to throw and confirm that Desconectar and ManutencaoLogs.Parar still run and that the error is logged.